The Teltatro migration models no longer build against the current shared migration library. Several enum types are now ambiguous unless qualified, and some enum members they use have been renamed. Pay code mapping is affected in three ways: the multiplier type, the flexible drawdown setting, and the pay code warnings, which need the right help-centre category and calculation-method check. I want pay codes to map and warn exactly as before, using the library's current names, so the migration compiles again and users still see correct audit warnings for unsupported pay code settings.

Today this pay code model refers to PayCodeMultiplierType and FlexibleDrawdown by their bare names. That covers the MultiplierType property, which carries the TolerantEnumConverter attribute, the common-rate and common-factor factory methods that set Hours and None, and GetFlexibleDrawdownSetting, which maps the IsFlexiDd flags to a drawdown value. The warning helper AddWarningsForAdjustment compares CalculationMethod against Fixed and files its pay code warnings under HelpCentreCategory.PayCodes.

The cause is the shared library, not this file's logic. The library the migration builds against has reorganised its enums, and the neighbouring models hit the same breaks. The schedule model already has to say Enums.PaymentDateType, and LastDayOfMonth and Fixed there are now LastDay and SameDate. The pensioner model moves to HelpCentreCategory.PensionPayroll. The migrator moves from APIAuditLevel.Success to Information and to new ProgressTask members. So the bare enum names here probably no longer resolve unambiguously, and the member names PayCodes and CalculationMethod.Fixed are probably gone.

I'll qualify the enum references with Enums rather than add or reorder using directives. A using-based fix would only move the ambiguity around, because another model now needs the root CommonAPI namespace imported. Explicit qualification states which type is meant at each use, and it matches what the schedule model does. I'll qualify the member accesses: the multiplier assignments, every return in GetFlexibleDrawdownSetting, and the property type. I'll leave the declared return type FlexibleDrawdown and PayCodeCalculationType alone for now, but I still need to check that the bare return type resolves to the same enum the method returns.

The category and calculation-method fixes are renames. Every pay code warning in the helper moves to HelpCentreCategory.PayCode: the unsupported calculation method, the notional adjustment, and the range setting. The calculation-method check changes to compare against CalculationMethod.OnActualValue, which I take to be the library's new name for the plain fixed-value method. I need to confirm that before relying on it, because getting it wrong would raise the unsupported-method warning on every ordinary adjustment, or hide it where it matters. The comment above the check still says "Fixed", so it should be reread once the meaning is settled. The branches below it, notional and unsupported cleardown, keep their existing conditions.

There are edge cases. TolerantEnumConverter deserialises multiplierType, and it maps by member name, so I should check that Hours and None still exist with the same serialised names in the qualified enum. Otherwise a payload could quietly come through as null. The order of checks in GetFlexibleDrawdownSetting matters when several flags are set, with Pension first and PensionCommencementExcess last before falling back to None, and qualifying the names keeps that order. ToCalculationType on the factor's method has probably been renamed in the same way, so it needs a look. Beyond this file, the other models and the migrator need the matching renames, and the files that are not yet updated still need checking for leftover old names.

Tests should pin the observable behaviour. A common rate maps with the Hours multiplier and a common factor with None. Each drawdown flag maps to its value, and no flags gives None. An adjustment using OnActualValue produces no calculation-method warning, and any other method produces exactly one, filed under the PayCode category. Notional and range-setting adjustments warn under PayCode as well. A round trip of multiplierType through JSON should also confirm that the converter still reads the qualified enum.